After an imported list is loaded and the paper is then changed to a sheet with fewer labels, the print preview's label-range maximum is capped at the number of labels on the sheet. The range should reach every row of the list, so the user can print them all.

Today the print preview dialog sets maxLabelNum.Maximum from pageObject.labelContainer.Count. When a dbManager holds an imported list and the user afterwards switches to a sheet with fewer labels, this caps the range below the number of list rows. Rows beyond the sheet's label count cannot be picked, even though printing with a dbManager maps label n to item n on the first label's design. The fix is to take the maximum from dbManager.Items.Count whenever a dbManager exists, and to keep labelContainer.Count when it is absent. Maximum still has to be set before Value, because NumericUpDown rejects a Value outside Minimum..Maximum.

For the test I extend the existing 20-row list scenario that already checks page two. It changes the paper to the CD sheet (form list index 4, "2002") through the project dialog after confirming the prompt, opens the print preview, reads maxLabelNum.Value and closes the dialog. It should assert 20, meaning the range still reaches every list row.